Saving a raw frame from the camera debug settings can fail or crash intermittently. The frame subscription replaces and disposes the latest frame while a save may still be reading it, so the save can end up using a frame that has already been released, or one that is absent. The latest frame must stay valid for the whole save, even if new frames keep arriving. When no frame is available, the save should log a warning and stop cleanly instead of throwing.

The view model subscribes to `VideoFrameDistributor.CurrentFrame`. On each callback it disposes the previous `_latestFrame` and stores a `Share()` of the incoming reference. `SaveRawFrameAsync` reads `_latestFrame.Value` directly and then works with the frame's media type, size and data. These callbacks probably run on a capture thread, while the save runs from a UI command. Nothing coordinates the two. A new frame can arrive between reading the field and finishing the save, which disposes the frame mid-use. The swap of the field can also tear with the read. If no frame has arrived yet, `.Value` on an empty ref is wrong as well.

I'll guard the swap in the callback and the read in the save with one lock object. Holding the lock for the whole async save would block frame delivery and cannot span an await, so I won't do that. Instead the save takes its own `Share()` of the current frame inside the lock and then releases the lock. That gives the save an independent reference count. The subscription can then dispose its copy freely while the save keeps the underlying frame alive. The held reference is disposed in a `finally`, so it is released even on an early return or an exception. I'll add an explicit `HasValue` check that logs "Cannot save raw frame: no frame available" and returns.

Tests should cover three cases. First, a new frame pushed during a save must not dispose the frame the save is using. Second, the held share must be released once the save ends, both on success and on failure. Saving with no frame present should log the warning rather than throw.